Dragging with the left mouse button moves at a speed set only by the horizontal part of the drag, so a purely vertical drag barely moves or does not move at all. The speed should follow the full distance the pointer travels, like a touch drag.

While the left button is held, this branch takes `moveDir` as the pointer offset since `m_touch_0_start` and scales it by `/100`. The comment says the direction is normalized afterwards, so that scaling does nothing. The magnitude comes from `CalcDistance(Input.mousePosition, m_touch_0_start)`, and the comment says that is the horizontal distance moved, divided by 10. So a vertical or diagonal drag is undercounted, and a straight up or down drag gives almost zero speed even though the direction points that way. The fix is to measure the true distance with `Vector2.Distance`. The mouse `z` is dropped in the conversion, which is fine for screen positions. I am not changing `CalcDistance` itself, because other callers may depend on it. I still need to check whether anything else uses it.

The comment needs to say "distance moved" rather than "horizontal distance". The direction handling stays as it is. A test should drag the pointer straight up by some amount and check that the magnitude matches a horizontal drag of the same length. It should also check that a diagonal drag uses the Euclidean length.